InitPlayer ignores the Player it is given. Every car comes out red in a fresh copy of its own material and keeps its default speed. A car should drive at the Player's speed and wear the Player's material. Also, the engine sound sometimes keeps running after the mouse button is released.

Right now InitPlayer takes the MeshRenderer's material, instantiates a copy and paints it red. It never reads the player argument. I'll assign player.PlayerMaterial to mMaterial and put it on the renderer, and set mPlayerSpeed from player.Speed, so the car's config decides both. I won't keep the Instantiate-and-recolor step, because the material should come from the Player. The renderer's material should then be that same instance, not a copy. A test can build a Player with Speed 10 and a new Material, then press for about a second. It should check that the car moves close to 10 units and that the renderer's material is the same object.

The engine-stop check uses Input.GetMouseButtonUp(0), which is true only on the release frame. This handler appears to run in FixedUpdate. A render frame with no physics step swallows the release, so the audio never stops. Checking !Input.GetMouseButton(0) as a state fixes that. Stop() will now be called every step while the button is up, which is probably harmless, but mIsPlayEnginAudio still needs a look elsewhere.